Several things on the main cellar window misbehave. In the statistics tab, grouping by vintage fails to load when some references have a year and others have none. Ticking automatic updates in the menu is not remembered, and the tick can disagree with the preferences dialog. Help only opens if the program is started from its own folder. The website and forum links do not open reliably. After closing the buy/licence dialog once, reopening it does not let the agreement be accepted again. All of these should simply work.

In the statistics query, the grouping column is built as COALESCE of the grouping field and a label made from RM.GetString("strSans") and the lowercased grouping name, aliased back to the field's own name. When the field is Millesime, the first row can be an integer year, and the loaded column's type probably follows that first row, so a later row carrying the text label fails. Wrapping the field in CAST(... AS TEXT) inside the COALESCE makes every row text whatever comes first. I prefer this to special-casing vintage in the code: it covers any numeric grouping and keeps the alias as it is. The ORDER BY and chart code that use this column still need a look, since they now get strings. Four-digit years sort the same as text, but any other numeric grouping might not.

TSI_AutomaticUpdate has no handler today, so toggling it changes nothing on disk. I'm adding a CheckedChanged handler that writes Maintenance/IsAutomaticUpdate through Xmlconfig and saves to XMLfullpath. It is guarded by _init so that setting the initial check state at startup does not rewrite the file. The preferences dialog can change the same setting, so after Form_Pref.ShowDialog I re-read it with IsAutomaticUpdateChecked() and set the menu check. That fires the handler only if the check state changes, and then with the value just read, which is harmless.

ShowHelp receives CHMFile.HelpNamespace, which is probably a bare file name resolved against the working directory. Combining it with Application.StartupPath fixes launches from shortcuts or other folders. Process.Start with a bare URL probably fails where shell execution is not the default, so both links go through Util.OuvrirLien, and that helper should be checked to make sure it opens the URL through the shell. For the buy dialog, ShowDialog on the default Form_Licence instance leaves it hidden with the state it had when closed. Disposing it afterwards means the next access builds a fresh instance in which the agreement can be accepted again.

The tests should use a fresh database and load the main form as Init.Main does. The test that matters most groups statistics by vintage, with a reference that has no vintage placed after one that has a year. It should assert that the load succeeds and that this reference appears under the "without vintage" label. Other useful tests: toggling the menu item after init changes the saved XML value, and opening the licence dialog twice yields a new instance the second time.